The horse-running script, and the trigger scripts that look up the sound controller, are harder to read than they should be. Locals are declared on one line and assigned on the next. Casts carry extra parentheses and a full namespace qualifier they don't need. Some names mislead: the flag that decides whether the archer's animation follows the horse's timing is named as if it checked a string for null, and the saved GUI matrix is just called "temp". I want this cleaned up so the intent is obvious to the next reader. Gameplay, sound and GUI behaviour must stay exactly as they are.

Right now Start mounts the archer on the horse's spine bone, sets its local position, and then builds its rotation in five lines. It declares a Vector3 and a Quaternion separately, assigns them on later lines, copies the archer's localRotation, sets eulerAngles to (180, 90, 0) and writes it back. It then looks up the StartUpSoundController_Script with a doubly parenthesised cast through UnityEngine.Object.FindObjectOfType. None of this is wrong, but the ceremony hides the simple intent. The same noise shows up in OnGUI, where the previous GUI.matrix goes into a variable called temp and the formatted time string is declared and assigned separately.

The worst spot is in Update. Two booleans are declared, isRepeatArcher and animationNameNotEqualNull, and isRepeatArcher is set to false and never used after that. The other flag becomes true when newHorseAnimation is set, and false in the "horseIdleShoot" case, where the archer plays its own shooting clip from time 0. When it is still true, the archer clip's normalizedTime is copied from the horse clip. So the flag really means "keep the archer in step with the horse". Its current name suggests a null check on a string, which it never does. I'll drop the dead flag and rename the live one to say what it controls. I'll also rename temp to something that says it holds the matrix to restore.

I'm keeping each change local and behaviour-preserving rather than restructuring the animation switch. The switch has real per-case logic, and rewriting it would risk changing which clip blends with which. Folding declarations into their initialisers and renaming locals cannot change semantics. For the rotation, I still copy localRotation, set eulerAngles and assign it back. Quaternion is a value type, so mutating the copy alone would do nothing, and the write-back has to stay. I could assign Quaternion.Euler directly, but keeping the copy-and-set form leaves the result identical, and that is the point of this pass.

For the cast, the class derives from MonoBehaviour, so an unqualified FindObjectOfType resolves to the inherited static on UnityEngine.Object. The explicit qualifier and the outer parentheses add nothing, and the call still returns the first active StartUpSoundController_Script, or null. I'll make the same simplification in IsFaultTrigger, IsGameOverTrigger and IsLevelCompleteTrigger so all four lookups read alike. Those are MonoBehaviours too, so the unqualified call binds the same way. The loop that passes each touch position to MovementControl also has a redundant pair of parentheses I'll remove.

One edge case is name collisions. A local or member named FindObjectOfType in any of these classes would change what the unqualified call binds to. That probably doesn't exist, but it's worth a quick check before I rely on it. The renamed flag must also keep its exact set and clear points: it is set inside the newHorseAnimation branch, cleared only in the horseIdleShoot case, and tested after the switch. If I moved any of those, archer clips would drift out of sync. The GUI matrix must still be saved before scaling and restored at the very end of OnGUI.

Since nothing should change, verification means confirming equivalence in play. The archer should sit at the same offset and orientation on the horse. The start sound should play when IsMusicBtn is 1. Switching horse animations should keep the archer's normalizedTime matched, except the idle shoot, which should restart from zero. The timer label should still format as minutes:seconds. GUI elements drawn after OnGUI should be unaffected by the scale matrix. The three trigger scripts should still find the controller and play their sounds on collision.